Private backing fields in this code start with an uppercase letter, for example OriginalPath_ in MyTreeNode. That makes them look like their public properties and breaks the project's field-naming style. Fields should follow one lowercase-with-trailing-underscore style, and an unneeded cast should be dropped. Behaviour must not change.

MyTreeNode stores its path in a private field named OriginalPath_. The only difference from the public OriginalPath property is the trailing underscore, which is easy to misread. The same pattern is being cleaned up elsewhere, where Address_, Name_ and Count_ become address_, name_ and count_. I rename the field to originalPath_ and update the property's getter and setter. The MyTreeNode constructor probably assigns the field or the property too, so it needs a look to make sure no reference to the old name is left. The class is private and nested, so nothing outside it can depend on the field name.

In the loop that builds the @FOLDER parameters, conditions[i] is cast to string before it goes into param.Value. Value takes an object and the parameter is already typed as DbType.String, so the cast adds nothing. Dropping it is fine as long as the elements really are strings, which I should confirm from how conditions is built. Without the cast, a non-string element would reach the parameter instead of failing at the cast. No new test is needed. It is enough that the code compiles and that folder filtering and the tree node paths behave as before.